A single malformed UDP datagram sent to the P2P server's port kills its receive loop, and from then on the server stops answering everyone. The server should ignore junk packets and keep serving. The test should prove it still answers a user-list request sent after garbage.

The server test starts P2PServer.exe and waits for the startup message. It sends a serialized UserListPacket to SystemConfig.SRV_PORT, then waits up to 5000 ms for the reply. Today the server loop calls Deserialize and casts the result to Packet with no guard. Three stray bytes throw on the receiving thread, so any later request goes unanswered. The server change wraps each iteration in a try/catch so the loop carries on past the failure. That puts the guard where the damage happens, instead of trying to check packets before they are parsed.

To pin this down, the existing test gets one extra step. Before the real request, it sends the three bytes 1, 2, 3 from the same UdpClient. It then still expects a proper UserListAckPacket back within the timeout. I rename the test so the name says it survives a stray packet. UDP probably delivers the garbage first on loopback, though ordering is not guaranteed. If it does, the assertion only holds if the server survives the bad datagram. Other files get matching client-side tests separately.